The notification periodicity entity does not fully match its database table. Its identifier column is not marked as the key, and the table's deletion marker is not exposed at all. Callers need the deletion marker readable and writable through the entity interface, and the mapping needs a proper key.

Today `NtfyPeriodicity` carries only `IsnPeriodicity`, and nothing marks it as the key. EF Core probably would not infer a key from that name, so the entity may not map cleanly. The table's `Deleted` column is also not modelled, so callers have no way to see or set whether a periodicity is deleted.

I will mark `IsnPeriodicity` with `[Key]`, the same way the sibling entities such as `ReportClaim` and `ReportResult` mark their single Isn column. Those are single-column keys, so `[PrimaryKey]` at class level is only needed for composites like `UserSrchGroup`. I will add `Deleted` as a nullable long on both the interface and the class, following the long-flag convention used elsewhere (`CanUpdate`, `Personal`). It gets a `Display` attribute, which means a new `NtfyPeriodicity_Deleted_name` entry in the Resources file. Migrations or snapshots, if the project uses them, still need a check. A test should confirm that the model reports `IsnPeriodicity` as the primary key and that `Deleted` round-trips, including null.